The warehouse repository interface returns bare tuples from GetAllActiveWarehouses, GetAllActiveWarehousesByBranchID and SearchByCodDepo. Callers can only reach the results through Item1, Item2 and Item3, which makes the code hard to read and easy to misuse. Each tuple element should carry a meaningful name.

Right now ISADEPORepository declares three methods that return unnamed tuples: (ObservableCollection<SADEPOEntity>, int), (ObservableCollection<SADEPOEntity>, bool, string) and (SADEPOEntity, bool, string). The doc comment says the int is the total count, but nothing in the signature says so. The bool and string are probably a success flag and an error message, and callers have to guess that from position. I'm naming the elements in the interface itself: Warehouses and BulkNumber for the paged call, Collection, Success and ErrorMessage for the branch filter, and Item, Success and ErrorMessage for the lookup by code. I'm not wrapping these in a new result class. Named elements keep the same tuple types, so existing callers that deconstruct positionally still compile.

Other repository interfaces are getting the same treatment. Their names aren't uniform, so I won't try to make them all match here. The implementing class probably declares its own tuple names. Those should be aligned with the interface, or the compiler will report an error for mismatched names. Callers using Item1 and the rest still compile, but they should be moved to the new names. There is no behaviour change to test, so a successful build is the check.